The product's code namespaces are still under PelreLin.DIAStudio, but the product is now named DranoVel. This ISP converter's DUT parser should compile and resolve its dependencies under the DranoVel namespaces, consistent with the rest of the codebase being renamed at the same time.

DUTParser sits in PelreLin.DIAStudio.Programming.Converter.ISP. It pulls in Programming.Project.Type, Tag, Tag.Type and Programming.Utility, all under the DIAStudio root, and it is exported through MEF as DUTParser. Its sibling parsers and the libraries it depends on are moving to the PelreLin.DranoVel root. Once they move, these old using directives no longer resolve. The file's own namespace would also leave it apart from the other ISP converter classes.

I'm only swapping the DIAStudio segment for DranoVel in the using directives and the namespace declaration, keeping every deeper segment identical. The MEF Export attribute uses typeof(DUTParser), so it follows the type automatically. Anything that refers to the old fully qualified name, such as config, reflection strings or serialized type names, still needs a grep. A build of the whole solution, plus a migration run that composes DUTParser through MEF, should confirm that nothing still points at DIAStudio.